In the second-level menu code of this page, the variable that holds the current list's parent id is called `subName`. It actually holds an id (`listtopid`), not a name. The code looks up a title with it, uses it to fetch the sibling menu entries through `ShowList`, and passes it into every link-format call. The misleading name makes the breadcrumb and side-menu logic harder to follow, and it invites mistakes when someone edits it. Please rename it to say what it holds. The rendered menu, links and breadcrumb must stay exactly as they are.

The secondary-menu block reads `listId` from the request and looks up that row with `GetListByListid`. If the row exists, it takes `listtopid` into a local variable. It looks that id up again to get the parent's `listname`, then builds the breadcrumb as "parent &nbsp;>&nbsp; current". After that it calls `ShowList` with the same variable and loops over the returned rows to emit `<li>` links. Every `AppendFormat` call in those branches passes the variable as argument `{1}`.

The problem is purely one of naming. The local is called `subName`, yet it never holds a name. It starts as "" and is then assigned `listtopid`, the parent list's id. The nearby comment already describes it as the parent id, and the Chinese comment on the lookup calls it the top-level id of the current secondary title. Someone reading `ShowList(subName)` would reasonably think the menu is looked up by name, or would mix the variable up with `listName`, which really is a name. I want the identifier to match its contents, so I'll call it `parentId`.

I'm choosing a straight rename over anything larger. The format calls pass the variable as `{1}`, but none of the format strings I'm touching reference `{1}`. They use `{0}`, `{2}`, `{3}` and `{4}`. It is tempting to drop the argument, or to fold the duplicated `AppendFormat` branches together. Either would change argument positions across many calls and make the change hard to check for behavioural equivalence. Keeping every argument where it is means the output can't change. The cleanup can be done separately if wanted.

The edge case worth keeping intact is the missing or unknown `listId`. If `dtCurTop` is null or empty, the variable stays "" and that empty id is still what reaches `ShowList`. The comment above that call describes this. I'll update its wording to the new name and leave the behaviour alone. Likewise, if the parent lookup `dtTitle` finds nothing, `listName` keeps whatever value it had before this block. The rename doesn't touch that.

Every use has to change together, or the code won't compile. That covers the declaration, the assignment from `listtopid`, the argument to the parent-title lookup, the `ShowList` call, and each `AppendFormat` argument list. The argument lists cover the external-link branch (".com"/".cn"), the query-string and ".html" branch, the `current` item branches with and without the `ct == "dyh"` suffix, and the plain item branches. I'll need to check whether anything later in the method still refers to `subName`. The name is a method local, so nothing outside the method can depend on it.

Since behaviour is meant to be identical, a test should compare rendered output before and after. It should cover a valid child `listId`, checking the breadcrumb text and the sibling `<li>` links, including one external entry, one ".html" entry, the current item in both `dyh` and non-`dyh` modes, and a non-current item. It should also cover a missing or unknown `listId`, to confirm the menu still comes from `ShowList("")`.